In the routine that groups TCP frames into request and response objects per conversation, one of the local lists that collects response frames is named inconsistently with its sibling lists. It starts with a lowercase "removable" where the others use "Removable". This makes it easy to mistype or misread when following how response frames are matched and later removed from the ACK/SEQ tables. The local should follow the same casing convention as the other lists around it. Behaviour, output and logging must stay exactly as they are.

The method keeps several ArrayLists while it walks each Conversation in _htConversations. These are lstSeqMatchingReqAck, lstRemovableRespFramesSeqMatchingReqAck, lstremovableRespFramesAckMatchingFirstResp and lstAckSeqInfo. Three follow a consistent camel casing after the "lst" prefix. The third breaks it with a lowercase "removable", and it sits right next to lstRemovableRespFramesSeqMatchingReqAck. The names are long and nearly identical, so the odd casing costs a reader a second look every time it appears.

Nothing is functionally wrong. The list is cleared alongside the others and filled in two places: once for duplicate response ACK frames, where fq is also recorded in lstAckSeqInfo, and once for later frames whose acknowledgement matches a recorded sequence. It is then turned into objectStats._responseFramesAckMatchingFirstResponse through ToFrameIndexArray and passed to RemoveHashSortedLists. It also feeds the LOGSTATS redundancy arithmetic and the log message. All of that should stay byte-for-byte identical. Only the identifier changes.

I rename the local to lstRemovableRespFramesAckMatchingFirstResp everywhere it is used. It is a local variable, so the rename can't leak past this method. I could also reconsider the other long names, or fold the lists into a small holder type, but that widens a cosmetic fix into a refactor of the matching logic. This code is delicate: containment checks against lstSeqMatchingReqAck and lstAckSeqInfo decide which frames are claimed. I want the change to be obviously behaviour-neutral on inspection, so I keep it to the one name.

The risk is a missed occurrence. C# is case-sensitive, so a leftover lowercase reference would simply fail to compile rather than silently bind to something else. The only way it could go wrong is if a different variable already existed under the new spelling in the same scope. I'll check that none does, since a duplicate local declaration would be a compile error, even in a nested scope. The field on objectStats and the log text keep their existing names, so nothing outside the method notices.

No other file should need touching. The local isn't visible elsewhere, and the serialized or displayed field, _responseFramesAckMatchingFirstResponse, is untouched. The log string literal mentions "subsequent responses matching 1st response ACK", not the variable name, so log output is unchanged too.

For verification, a clean build is the main check, because any missed reference breaks compilation. If there is a test that runs a known capture through this grouping, it should produce the same request and response frame index arrays for each object. It should also produce the same entries removed from htAcknwldgFrames and htSequenceFrames, and, with LOGSTATS on, the same redundancy count and log lines as before. Comparing those outputs before and after pins down that the rename is purely textual.